Finding the thermal generators with circulation on a section is clumsy today. The helper in TeilstreckenUtils has to be called as a static utility with the section passed in, while the matching lookup over a collection of installed parts reads fluently as an extension. Callers, new fluid-side code and tests alike, should be able to ask a section for its generators directly, and the helper's namespaces should resolve.

Right now TeilstreckenUtils.GetThermischeErzeugerBauteile takes a Teilstrecke as an ordinary parameter and forwards to teilstrecke.Einbauteile.GetThermischeErzeugerBauteile, which is an extension over IEnumerable of Einbauteil. TeilstreckenUtils is already a static partial class, so I only need to put `this` in front of the Teilstrecke parameter to make the method an extension. That keeps the body and the type constraint to IThermischerErzeugerMitZirkulation unchanged, and the old static call form stays valid, so existing callers keep compiling. I prefer this to moving the logic onto the partial Teilstrecke class itself, because the generic constraint and the delegation belong with the other utils. I also considered dropping the wrapper, but the constraint is useful and callers already rely on it.

I also add a using for Talrovel.Core.Hydraulic.Bauteile.Einbauteile. Interfaces that this file probably depends on now live in that namespace. Before relying on this, I need to check that no other extension with the same name over Teilstrecke exists, because that would make calls ambiguous. A test should confirm that a section whose parts share one generator main component returns that generator exactly once. The underlying Distinct should already guarantee this.